When I pick a device in the device combo box, the command combo box beside it stays empty, because nothing loads the commands that belong to that device's type. I want choosing a device to list its type's commands, so a command can be selected without reopening the window.

Right now this window fills cbbType in a loader and has a handler for cbbType's selection change, but nothing reacts when cbbDevice changes. cbbCommand probably binds to the selected DeviceEntity's CommandList, and that list is never filled, so it shows nothing. The commands live in the database, keyed by DeviceTypeID. I can fetch them with DataManager.GetCommandEntityList using a " And DeviceTypeID=" filter. I'll add a cbbDevice_SelectionChanged handler that fills device.CommandList and does nothing else.

I fill the list on the entity itself, not by setting cbbCommand.ItemsSource, so the binding keeps working. I also fill it only when the list is empty. Switching back to a device then doesn't load its commands twice, and repeat selections don't hit the database again. A null SelectedItem, as when the list is cleared, just returns. The XAML still needs the SelectionChanged hookup on cbbDevice, and I still need to check that CommandList raises change notifications. A test should pin that a device's list holds its type's commands exactly once after it is selected twice.